Some local variable names in the encryption helper and in the Clarity auth code do not describe what they hold. The decrypt routine names its ciphertext-without-IV buffer `IVEncrypt`, and the FIPS registry check uses `iFips` for a bool. On the client side, `res` and `encSetting` hide that they hold the server manifest and a force-FIPS flag. These names should say what the values are, so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the decrypt path copies everything after the first 16 bytes of `cipherText` into a buffer called `IVEncrypt`. It then reads the prepended IV from a separate stream over the full `cipherText` and decrypts from a `MemoryStream` over that buffer. The name suggests the buffer holds the IV, which is the opposite of what it holds. I'm renaming it to `encryptedBytes` everywhere it's used: the allocation, the `Buffer.BlockCopy` call and the decrypt stream. The copy offset, the length of `cipherText.Length - 16`, and the separate IV read all stay exactly as they are.

In `GetFipsEnabled`, `iFips` is a bool, but the "i" prefix reads like an int, probably because of the `int.Parse` it is assigned from. `fipsEnabled` matches the method's meaning. The control flow stays as it is. An empty registry value returns false, a parse failure in the catch sets false, and any other value returns true when the parsed int is nonzero. Restructuring that logic, for example by switching to TryParse, is tempting. I'm leaving it out so this stays a pure rename.

The matching client code in `AuthFromUserPass` gets the same treatment. `res` becomes `manifest`, and `encSetting` becomes `forceFips`, since its value is passed straight to `EncryptionHelper.SetForceFIPS`. All names involved are locals, so no callers need updating. Existing encrypt/decrypt round-trip tests and FIPS-detection tests should pass unchanged. If none exist, a round trip through `Encrypt` and the decrypt path, plus a check of `GetFipsEnabled` for empty, zero, nonzero and unparsable values, would show that behaviour is unchanged.